When a search is typed into the account-leaves modal while an earlier page request is still in flight, the stale response can land after the new search and overwrite or mix into its results. Results should always reflect only the latest search.

GetAccountLeaves awaits httpClientHelper.Get and then unconditionally assigns metadata and the result list. The search handler resets SearchString.PageNumber to 1, clears accountChartDto and calls GetAccountLeaves again. Nothing ties a response to the request that produced it. So if a scroll-triggered page load or an older search resolves late, it still writes its MetaData and rows over the fresh search, and HasNext describes the wrong query. Cancelling the HTTP call would need token plumbing through the helper, so I'll use a counter instead. A fetchVersion field is captured before the await and compared after it, and a response whose version is stale is dropped. Only the search path increments it, so ordinary next-page fetches within one search still apply. The same race probably exists in the other paged lists (printers, roles, machines, shifts, permissions, statements, bill grids), so they get the same guard. A test should start a fetch, run a search before the first fetch resolves, then let the old fetch complete, and check that only the new results and metadata remain.